The Guillotine test suite's comments still carry planning labels. Each class header begins with "Issue N:" and each test's summary begins with a journey code such as "J6:" or "J37:". These codes point at tracking items a reader of the code has no access to, and they already disagree in places: one label is used for two different tests, and one header puts the issue number in parentheses. The comments should describe only the behaviour under test, so they make sense without the planning documents and nobody has to keep the codes in sync.

In LobbyAccountTests the class comment opens with "Issue 7:". Every test summary opens with a code: J6 for the lobby listing, J7 for joining a free league, J8 for verification, J36 for account edit, J37 for declined funds and J38 for payment methods. The same pattern runs through the other test classes: trades, chat, private leagues, players and the draft. The codes are not reliable. In the draft tests J15 covers two separate facts, and the draft class writes "(issue 9)" in the middle of its sentence instead of as a prefix. A code with no definition anywhere in the code tells a reader nothing and will drift as tests are added.

I will drop the label, capitalise the first word of the sentence that follows, and leave the description itself unchanged. I do not want to move the codes into trait attributes or test names. Those would still depend on the planning numbers, and test names would also change the identities of the tests. Sentences that begin with a name or a phrase, such as "Alice filters…" or "From the league menu…", read correctly once capitalised. Multi-line comments only change on their first line. The draft header becomes "The draft: the draft room…".

This is comment-only work across the test files, so no behaviour and no test expectation changes. The check is that the suite still builds and runs as before. It is also worth searching the project for any remaining "Issue " or "J<number>:" prefixes in files I have not touched yet.